Several parameter and lambda names in AnimationController are misleading or misspelled. Init takes a callback named "aciton", the LOD visibility lambda uses "visiable", InitDots and XDInit call the same kind of callback "actionD", the dots playback methods name their string argument "rac" and "runtime", and _GetClips calls its single lookup clip "clips". Anyone reading or calling these methods has to guess what each argument means. I want these names to be correct and consistent across the related methods so the intent is clear. Behaviour, signatures and argument order must not change.

Today Init takes an Action<ControllerReference> named "aciton" and invokes it at the very end, after init is set to true, passing the controller reference. XDInit repeats Init's guard and forwards its own Action<ControllerReference>, named "actionD", straight into that slot. InitDots has the same parameter, also "actionD", and an empty body. So one concept has two spellings, and none of them says what the callback is for. I'm naming it releaseAction in all three methods so the forwarding in XDInit plainly hands the same role through. That name still needs a check against the call sites to confirm it fits how callers use the reference.

The lambda passed to LODGroupData.AttachData takes a bool "visiable" and calls SetEnable(!visiable). That is just a spelling fix to "visible", and the negation stays exactly as it is. The rename does not settle whether the inverted logic is intended, and I'm leaving it untouched.

PlayOverrideControllerdots names its string "rac" and forwards it to _PlayOverrideControllerdots, whose parameter is "runtime". The forwarding pair should share one name. "rac" reads like runtime animator controller, but in the dots path this is a string and not a controller object, so I'm using dotsController for both. I'm keeping the method names, including the odd lowercase "dots", because renaming public methods would affect callers. This work is about parameter names only.

_GetClips takes one AnimationClip named "clips" and loops over the controller's clips, matching by name. It returns the controller's clip when clip.name equals the argument's name, and a null argument never matches. The plural name makes the argument look like a collection and is easy to confuse with the loop variable "clip". Calling it key describes its role as the lookup key. The null check and name comparison stay the same apart from the identifier.

Every rename here is a parameter or a local lambda variable, so no signature types, order or public method names change. Positional callers are unaffected. C# callers that pass named arguments such as aciton:, actionD: or rac: would break, so I need to search the project for those, and I expect there are none. The existing comments stay accurate, including the note that the callback runs after init is set. No new test logic is needed, but the code should still compile. A quick check should confirm that Init still calls the callback once, with init already true. It should also confirm that _GetClips still resolves a clip by name and returns null for a null key.